Three problems affect the Quick Access Toolbar in the Syncfusion Ribbon. First, the QAT lookup can throw a null reference when the sender is not a ContentControl. Second, replacing a ribbon group in the QAT with its button can remove the wrong entry from Items, or remove an entry twice, because the collection change handler also removes the group. Third, when more than one group is added to the QAT, clicking any group button shows the first group opened, not the one clicked. Each QAT button should show its own group, and nothing should crash.

In the lookup over ItemsInQATCollection, each entry that is a ContentControl is compared with `(sendingSender as ContentControl)!.Content`. If sendingSender is not a ContentControl, that cast gives null and the null-forgiving operator does not prevent the dereference. I add an explicit null check on the cast result before reading Content. An item that fails the check is skipped, which is the same as what happens today when either Content is null.

When a group is swapped for a RibbonButton, the code removes it from ItemsInQATCollection and then calls `this.Items.RemoveAt(index)`. The existing comment says the collection handler already removes the group from Items by element. So the positional removal either hits a second, unrelated item or goes out of range. The fix is to remove ribbonGroup1 by reference, and only if Items still contains it. I keep Remove-by-element to match what the handler does. This is probably safer than removing the RemoveAt line entirely, because I have not confirmed that the handler always runs first.

The flyout click handler adds the group to the shared flyoutContent panel only when the panel is empty. So whichever group is opened first stays in the panel for every later button. I refill the panel whenever its first child is not the clicked ribbonGroup: clear the children, set the RibbonGroupInQAT visual state, and add the group. Clearing first matters, because a UIElement can have only one parent. Tests should check three things: two grouped QAT buttons each show their own group in the flyout; replacing a group leaves the other Items entries in place; and the lookup with a non-ContentControl sender does not throw.